When a player sells wagons at the workshop, the small ice boxes carried on those wagons are ignored. The calculator shows no ice-box bonus, so the price shown is too low. The small-fridge bonus and ice-box count should apply to wagons, so the player sees the correct amount and is paid it.

Today the calculator handles ice boxes in two places. One is the capacity and ice-box count, and the other is the "sold price - broken penalty + ice box bonus" figure. Both check `vehicleType == VehicleType.SimpleWagon` to pick `FridgeType.Small`, and `CoveredWagon` to pick `FridgeType.Big`. Small fridges go on regular wagons, so that check names the wrong vehicle type. Selling a `Wagon` gets neither the small-fridge bonus nor the fridge count. A simple wagon wrongly picks them up. The fix is to test for `VehicleType.Wagon` in both spots. I won't add `Wagon` alongside `SimpleWagon`, because simple wagons probably don't carry ice boxes. The covered-wagon branch stays as it is.

The workshop popup's sell path has the same `SimpleWagon` check when it adds the bonus and calls `RemoveFridges`. It needs the same correction so the preview and the payout agree. A test should sell two wagons, one of them broken, with one small fridge owned. It should check that the calculator's gold text is "285", that money ends at 1285, and that the player's small fridges and wagons drop to zero.